Merging a cell into its right-hand neighbour breaks the layout when that neighbour already spans several columns. Today the merged cell always grows by exactly one column, so part of the removed neighbour's area is left uncovered. The merged cell should cover the whole area of the cell it absorbs. Merging downward has the same fault and needs the same fix.

In CmdSpanAdd_Right I read the current cell's span into colSpan. Then I look up the neighbour with findElements at col + colSpan. If there is one, I remove it and set every element in elems to colSpan + 1. That is only correct when the neighbour covers a single column. When the neighbour spans two, one of its columns becomes an empty hole after the merge. The fix is to add the neighbour's own span, read from elems2[0], before it is removed. A fixed +1 cannot work. Looping to absorb cells one column at a time is worse, because it would try to find cells inside the neighbour's span, and no cell starts there. The case with no neighbour stays guarded as before, so elems2[0] is only read when it exists. Undo restores the saved colSpan, and that stays correct.

The row-span command that merges downward has the same +1 bug. It needs the same change using Grid.GetRowSpan(elems2[0]). A test should cover absorbing a neighbour with span 2 and check that the result is colSpan + 2. It should also check that undo restores the original spans and re-adds the removed cell.